When a client sends a malformed request line, or closes its sending side before finishing the line, the server has problems. It either waits forever on end-of-stream or replies without an HTTP status line. Malformed requests should get a proper 400 Bad Request reply that includes the invalid-request-line message, and truncated input should end the read instead of hanging.

Today the line reader in the processor treats a -1 from the input stream as "try again later". It sleeps 10 ms and loops. Once the client has shut down its send side, -1 never changes, so the request line is never finished and the connection hangs. On top of that, WriteFailure writes the "file://" message line straight away without a status line. A client such as the tests' Http.Send gets back text that does not start with HTTP. I'll treat -1 like the end of a line and break out. The partial data then goes through the normal request-line check and fails there with the existing "Invalid HTTP request line" message. No separate path is needed. Thread then has no other use there, so the import goes.

WriteFailure will first emit "HTTP/1.0 400 Bad Request". Since the peer may already be half-closed, the final Flush could throw. I'll wrap it so the streams are nulled and Socket.Close always runs in a finally. The test should pin down two things. The "BAD" request must get a response starting with the 400 status and containing the invalid-line message. A raw TcpClient that writes only "GET" and then shuts down its send side must still receive that message before the 5000 ms ReceiveTimeout fires, rather than hanging.